The end-to-end Android ninja build test covers compiling C++ sources, archiving a static library and linking an executable. It never exercises the assembler task, so an assembly source going through the generated ninja build is untested. An assembled object should be built in the same pipeline and linked into the final executable, so the test catches regressions where assembly output is missing, misnamed or not wired into the link.

Right now the test writes a header and two C++ sources. It compiles each with the clang compile task, then archives lib.cpp's object into liblib.a. Finally it links main.cpp's object plus that archive into "app" with GenerateNinjaClangLink, collecting every task's Commands along the way. Nothing in this flow runs GenerateNinjaClangAssemble. To cover it properly, the assembled object has to matter to the link: if main.cpp doesn't reference anything from it, a broken or missing object file could slip through unnoticed.

So I'll add a small assembly source, src/base.s, that defines a global data symbol `base` holding 0. I'll change main.cpp to declare it as `extern "C" int base` and return `base + Answer()`. The extern "C" is not strictly needed, since a global-namespace C++ variable's name is not mangled and already matches the assembly symbol. Because base is 0, the program's result still depends only on the archived Answer(). The assemble task takes ObjectFileName explicitly as dir/base.o, uses the clang driver from T.Bin and has no extra ninja dependencies. Its Commands join the shared list so the ninja build produces base.o before linking. I'll pass base.o to the link alongside main's object and the library, keeping the archive last, since static libraries are conventionally placed after the objects that use them. The test should pin down that the combined build succeeds and the executable links with the assembled symbol resolved.